The default constructor of the Tachograph WCF service proxy has the service address baked into the code as a literal net.tcp IP address and port. Pointing it at another server means editing source, and the address cannot be kept with the other configurable values. The proxy's service methods also call the raw client field directly, so they skip any shared access path to the client. A failed insert is logged as "Error getting all Tachograph Data!", which misleads anyone reading the logs. The default address should come from the project's resources, every call should reach the client the same way, and the insert error should be logged accurately.

Right now the parameterless TachographWcfServiceProxy constructor sets serviceAddress to a fixed net.tcp literal before it initialises serviceToSync and loginData. Every service method (GetAll, InsertData, GetFiltered, GetBlobFile, StartTachographSession, StopTachographSession, SendDataToTachograph, ReceiveDataFromTachograph, UpdateCardReaderStatus) calls straight through the private client field inside a try/catch that logs the error and passes an ExceptionData to processException. The catch block in InsertData reuses the GetAll log text, which is simply a copy-paste mistake.

For the address, I want the default to live in a resources class, so I read it from Resources.Resources.LocalAdress instead of the literal. I keep the spelling as the resource key has it, because the key is what the code binds to. Bringing in a namespace or class named Resources makes the bare Resources.ComboUserServiceCert reference in the client setup ambiguous. The certificate still lives in the assembly's Properties resources, as the comment about embedded resources says, so I qualify that reference as Properties.Resources.ComboUserServiceCert. Its behaviour stays the same and the compiler no longer has to guess. I still need to check the using directives at the top of the file to be sure both names resolve the way I expect.

For client access, I route every call through the Client property instead of the field. I could add null checks or reconnect logic to each method, but that would repeat the same code nine times. Going through the property gives one place to decide how the client is got, probably one that makes sure it exists or is rebuilt after a fault, and it is guarded by serviceToSync if the property locks. I need to confirm what that property actually does. If it only returns the field, the switch is harmless. If it creates the client lazily, a call made before login now behaves differently from the old null dereference, and the catch blocks should still handle that. The try/catch shape and the processException calls stay the same in every method.

There are a few edge cases. The resource value must be a full net.tcp address with a port, just as the literal was, or endpoint creation fails later and far from the cause. Other places that construct the proxy with an explicit address are not affected. Any other references to the bare Resources name across the project need the same qualification, so I should build the whole solution, not just this file.

Tests should cover three things. A proxy built with the default constructor should carry the resource's address. A failure inside InsertData should be logged as "Error inserting Tachograph Data!" and still reach processException. Each service method should go through the Client property, so a stubbed or replaced client is the one that gets called.